In the AI lap timer, the lap-completion block stores the finished lap's duration in a throwaway local and then copies it into lastlap. The duplicated value makes the block harder to read. The player timer has the same pattern and should match. Timing and displayed strings must stay exactly the same.

When lapcomplete and checkpoint are both set, timerai computes fullTime minus lastFLTime into a local lapTime2. It assigns that to lastlap, clears both flags, and formats lastLapTimeString from lapTime2. It then compares bestTime against lastlap. Two names carry the same number, and a reader has to confirm they never diverge. I'll assign the difference straight to lastlap and format the minutes, seconds and milliseconds from lastlap. A differently named local would keep the duplication, and a helper method seems too much for three expressions.

Behaviour is unchanged. lastlap is a field, but nothing between the assignment and the format writes to it, so the string comes out the same. The bestTime comparison already used lastlap. The player-side timer class gets the identical edit. A test would feed a known lap (75.432 s should give "01:15:432") and check lastlap, lastLapTimeString and bestTime.